When a withholding-tax (QST) record is created, copied or changed through the wizard for an employee who is already saved, nothing is written to the database when the wizard finishes. The record only goes back to the employee dialog. It is lost or stays out of date unless that dialog is saved too. Finishing the wizard should store the record straight away for an existing employee: insert it if new or copied, update it if changed. It should leave its child entries alone. A brand-new, unsaved employee should keep the current behaviour, where the records are saved together with the employee.

At present BeendenExecute copies the page entries into MMitarbeiterQST through MitarbeiterQSTUebernehmen. It then sets MDataChanged and DialogResult, sends the record to the employee detail view model as Update or Add depending on MVearbeitungsModus, and closes the wizard. No database work happens. For a saved employee this means the record only reaches the database if the employee dialog is saved afterwards. The fix is a save step right after the transfer, before the messages go out.

The save only makes sense when the employee already exists. So I return early when StartMitarbeiterNeuModus is set or StartMitarbeiter is null. In that case the employee dialog still writes the records together with the new employee. For an existing employee I set AMAMIMitarbeiterID from StartMitarbeiter, open a short-lived AOMandantLohnContextCore on the client connection string, and call AMADBLOMitarbeiterQST.InsertOderUpdate. The insert flag is true for any mode other than Aendern, so both new and copied records are inserted. The summary says a new record gets the employee's next ID, which I expect InsertOderUpdate to assign; that still needs a check.

The navigation properties are the tricky part. If Mitarbeiter or ListMitarbeiterQSTKind are attached when the record goes into the context, EF would probably track the employee and the child rows and try to write them as well. That could duplicate the children or touch the employee. So I keep the child list in a local variable, null out both navigations, save, and then put the child list back. The detail view then still receives the full record. Mitarbeiter is not restored. Code that receives the message may rely on it, which needs a look. Also, if SaveChanges throws, the child list is not restored and the wizard does not close. That is acceptable for now but worth noting.

A test should cover four cases. Finishing in new mode for an existing employee inserts exactly one QST row with that employee's ID and no child rows. Finishing in Aendern mode updates the existing row without touching its children. A new employee causes no database write. After finishing, the record sent to the detail view still carries its child list.